Some callers name the cashier-workstation cheque type by their own names. Sale is called "Armsale" and refund is called "ReturnSale", but ChequeType only accepts Sale and Refund. Those names should resolve to the same types, with the same codes stored in CHEQUE.CHEQUE_TYPE, so that callers don't need their own translation.

ChequeType has Sale = 0 stored as "SALE" and Refund = 1 stored as "RETURN". Each member carries a Description and an EnumDbStoreValue attribute. Some callers refer to these types as Armsale and ReturnSale, and those names don't exist on the enum. I'll add them as enum synonyms, Armsale = Sale and ReturnSale = Refund. A synonym has the same underlying value, so the value written to CHEQUE.CHEQUE_TYPE is unchanged. A separate mapping table would be another thing to keep in sync. This follows what is being done to KKM_ChequeType in the KKM wrapper at the same time. I'll extend the summary comment to say what the synonyms are.

The edge case is name lookup. A synonym member has no attributes of its own. Code that gets Description or EnumDbStoreValue by the member's name may take the first declared name or may fail, and it needs a look. ToString of Armsale probably returns "Sale". Tests should pin down that Armsale == Sale and ReturnSale == Refund. They should also check that the store value and Description for each synonym resolve to "SALE"/"Продажа" and "RETURN"/"Возврат".